The DDD V010 validator runs its previous-period comparison only in MEPCO or Protocoll mode. These mode names do not match the shared FrontEnd and BackEnd validation modes the other form validators now use. The comparison should run in front-end and back-end validation, as it does elsewhere.

Today the final block in this validator creates a PreviousPeriodValidator and calls Validate with the root, mode, extra data and DocumentManager. It does this only when ValidationMode is MEPCO or Protocoll. Every other form version had a similar gate, each with its own pair of names: LocalValidation/BackEndValidation, Production/Testing, Calculator/Full, OIZ/Izracun, Web/MSData, Release/SaveRelease, RunForSubmit/RunForCalculate. The shared ValidationMode is probably being reduced to a small common set, and FrontEnd and BackEnd are what the other validators now compare against. So MEPCO and Protocoll will either stop existing or never be set.

I compare directly against FrontEnd and BackEnd in this block rather than adding a helper or a mapping from the old names. That keeps V010 looking like its sibling versions. The block stays last, after the attachment validators. Any other mode skips the comparison, and that includes None. Callers that still pass the old mode values need a look.

A test should confirm that PreviousPeriodValidator runs for FrontEnd and BackEnd, and that it does not run for any other mode.